In the aiming code of Shooter, the variable that holds the point where the aim cast ends is called `dist`. The same naming runs through the bounce hint, which uses `subDist`. These names suggest a distance, but the values are positions. Renaming them to say what they hold would make the guide-line and bounce-preview logic easier to read and maintain. Behaviour must stay exactly the same.

When the circle cast hits something, Shooter builds the centre of the hit as `origin + Direction * hit.distance` and stores it in a Vector2 named `dist`. That value is then used in several places. It places the `mark` object, it is the far endpoint of `guideLine`, it is the base from which the reflected `subDirection` cast starts, and it is the start of `subGuideLine`. The bounce endpoint, one unit plus a quarter of `subHit.distance` along the reflection, is named `subDist`. Both are points, not lengths, and the naming gets confusing right next to `hit.distance` and `guideDistance`, which really are scalars. I'll rename them to `end` and `subEnd`. Those names match their role as line endpoints, and I prefer them to something like `hitPoint` because `hit.point` already means the collider's surface point, which the comment sets apart from this value.

This is a pure rename inside local scope. No expression, argument order or condition changes, so the offset start of the reflected cast and the quarter-length hint stay as they are. Every use in the method has to be updated together, including the CircleCast origin. A separate cleanup in the title screen's store-link code, which names the artist ID properly, is unrelated in logic. No new test is needed beyond confirming the aim visuals behave the same.